The runtime classes of the rule generator do not match their real namespaces. The plausi code still refers to FeldDeskriptorImpl and Value as if they lived in the plausi namespace, and to Logger as if it lived in plausi.util. The field descriptor implementation and the value type now belong to the runtime namespace, and Logger belongs directly to plausi. As long as these references point at the old places, the plausi layer and the reference-data checks do not build against the runtime types. The references need to point at where the types actually live, with no change in behaviour.

In this file, FeatureVariable's copy method checks whether the incoming descriptor b is a plausi.FeldDeskriptorImpl. Only in that case does it recursively copy the predecessor chain and build a new FeatureVariable from the descriptor and the same indices array. The settings class keeps a plausi.util.Logger with a getter and setter. The nested FilterBedingung holds its comparison value as a plausi.Value. All of these names are fully qualified with global::, so each one is tied to an exact namespace.

The problem is that those namespaces are wrong for the current types. FeldDeskriptorImpl is now declared in de.melsavan.pleditor.generator.runtime. It implements plausi.FeldDeskriptorInterface and has getFeldDeskriptor, getIndizes and the predecessor accessors. Value is referenced elsewhere as runtime.Value, for example in the refdat signatures for wertKombinationGueltig and prüfeParameterWertKombinationGueltig. Logger has to be addressed as plausi.Logger, not plausi.util.Logger. Because every reference is fully qualified, a using directive would not help. Each qualified name has to be corrected where it appears.

I could leave thin forwarding types in the old namespaces. That would keep two names for one concept, and the type test in the copy method would then depend on which alias a caller happened to construct. Pointing every reference directly at the real type is simpler, and the change stays purely about naming. The cast in the copy method must change together with the `is` check. Otherwise the check would pass for one type and the cast would fail for another.

For edge cases, the copy method's rules must stay the same after the rename. A null b, or any implementation other than FeldDeskriptorImpl, still yields null. The copy still reuses the exact indices array that getIndizes returns, and does not clone it the way FeldDeskriptorImpl's own copy constructor does. MaterialVariable extends FeatureVariable, so it probably goes through the same paths. Any code that still constructs descriptors of the old plausi type would now get null from the copy, so I need to look for remaining uses of the old names across the project. That includes the refdat classes, which already move to runtime.Value, and callers of setLogger.

A test should copy a FeldDeskriptorImpl that has a predecessor and check three things: the predecessor chain is reproduced, getFeldDeskriptor is carried over, and the indices array is the same reference. It should also check that null and a foreign FeldDeskriptorInterface implementation both return null. A FilterBedingung built with a runtime.Value should keep its feld, operator and vergleichsWert. A record mock that keeps written values can be used to run a rule class end to end and confirm that everything wires up.